The code that fetches XML from the server never closes the web response, its stream, or the reader after reading the body. Repeated calls can exhaust connections and leave handles open. Each request's resources should be released promptly once the text is read, including when an error occurs.

Right now the method creates a request from `baseurl` and calls `GetResponse()`. It wraps the response stream in a `StreamReader` with UTF-8, reads everything into `txtback`, and then parses that with `XmlDocument.LoadXml`. Nothing is ever disposed. The `WebResponse` holds the underlying connection, so under repeated use the pool can run dry and later calls may hang. If `ReadToEnd` throws, the leak is certain.

I'll declare `txtback` first and read it inside stacked `using` blocks for the response and the reader. Disposing the reader closes the stream, so I don't need a separate variable for the stream. Parsing stays outside the block because it only needs the string, which lets the connection go back as early as possible. Other files have similar request code, and those probably need the same treatment. A test should confirm that many calls in a row complete and that the parsed document is unchanged.